The rasterising code that builds per-pixel height buffers is full of casts that do nothing. It has explicit Single conversions of integer raster sizes, (Int32) casts around byte comparisons, (Byte) casts on values that are already bytes, and (object) casts on null checks before Dispose. They make already dense methods harder to read and review, and they suggest conversions are happening when none are. I want these redundant casts gone, here and in the related files, with the behaviour unchanged: the same sizes, the same maximum-merge results and the same disposal.

In both rasterising methods of this file, the integer raster_width and raster_height are assigned to the float locals num and num2 through explicit (Single) casts. Later, a merge loop walks result and compares a byte from array, cast to Int32, with result[index], also cast to Int32. When the sampled byte is larger it stores it back through a (Byte) cast. The finally blocks guard Dispose with (object)graphics, (object)bitmap and (object)enumerator before testing for null.

All of these casts are noise. Assigning an int to a float is already an implicit widening conversion. Comparing two bytes with > already promotes both to int. Element access into a byte array already yields a byte. Dropping the (object) cast on a null test matters only if the type overloads == or !=, and that is unlikely for Graphics, Bitmap or an enumerator. Still, I should confirm that the enumerator's declared type doesn't define its own equality operator, since only then would the plain comparison differ. With the casts gone the code says what it does, and a reader no longer has to ask whether a conversion is hiding somewhere.

I'm not touching the arithmetic, the loop bounds or the ConstantTable lookups, and I won't restructure the try/finally into using blocks, even though the code suggests it. That would change the shape of the methods and widen the review. The goal is only to strip casts that produce identical IL or identical semantics. The same cleanup applies elsewhere: (object) boxing casts where values go into object arrays, and IEnumerable<T> casts on arguments to LINQ calls. Those remain valid only if the source types already implement the interface, and I still need to check each one. In a division like layer / (float)count, one float operand is enough to keep floating-point division, so I keep that one cast.

A test should pin down that the merge still produces, for a given raster, byte-for-byte the same result buffer as before. It should also check that the bitmap and graphics objects are still disposed when an exception is thrown inside the try.